The player self-test class does not compile, so the self-test build cannot run at all. The pan shot reads fields by name from its per-frame samples, which are declared without names. The band-notices step calls a visibility helper that does not resolve. Some references to the site frame and a few UI type names probably bind to the wrong symbols. I want the file to build again with the pan and status-line checks behaving as they were written to. The self-test is how we catch camera and HUD regressions, and right now it catches nothing.

The pan shot in `PlayerSelfTest` records one sample per frame into `samples`. Each sample holds the elapsed time, whether the shot is showing, the camera position and a clamped delta time. The list is declared as an unnamed tuple of `(float, bool, Vector3, float)`, and the allocation later in the coroutine matches it. The CSV line further down reads `samples[samples.Count - 1].t`, though, and an unnamed tuple has no `t`, only `Item1`. Switching the CSV line to `Item1` would work, but the intent is plainly named access. So I'll name the elements `t`, `showing`, `position` and `dt` in both the field and the `new List<...>` so the two types agree. That also lets other code read `.dt` and `.position` instead of positional items.

The same shot needs a per-frame limit on how far the eye may move. That limit is the sample's `dt` times 30 m/s, the fastest a pan carries the camera. I'll make it a local function inside the coroutine, indexed by sample, and not a class member. Only this shot uses it, and it depends on `samples` being filled. Any caller probably checks consecutive positions against it, and I still need to look at those checks. What it leans on is the clamp already applied when the sample is taken: `Mathf.Min(Time.unscaledDeltaTime, 0.05f)`. Because of that clamp, a hitch frame cannot stretch the budget past 1.5 m. That is the edge case that matters.

`ShowBandNotices` calls `Shows(hud, "growth-frozen-badge")` and `Shows(hud, "sb-notice")`, but nothing named `Shows` with that shape resolves here. I'll add it as a static local function at the end of the coroutine. It queries `hud.InterfaceRoot` for the named element and, if the element exists, defers to `SurfaceShown`, which I expect lives elsewhere in this partial class. I still need to confirm that. Keeping the function static and local keeps it scoped to the one method that uses it and stops it capturing coroutine state. A missing element must count as not shown rather than throw. The property pattern `is { } element` gives exactly that. The notice step also needs the exact project-history message text, so I'll hold it in a class-level constant next to the method. The "sb-notice" check should probably compare against that constant, and I need to check how the rest of the method uses it.

Two resolution problems remain. `World.SiteFrame` appears in `Frame(...)` and in `FromUnity(controller.Target)`. Inside `Torlavex.Play`, `World` probably binds to some other symbol before it reaches the `Torlavex.World` namespace. Writing `Torlavex.World.SiteFrame` in full removes the doubt without adding a using alias that could shadow something else. The file also imports `TMPro` and `UnityEngine.UI` next to `UnityEngine.UIElements`. Those namespaces share type names, which probably makes short names in the file ambiguous. The file already works with UI Toolkit elements, and it has an explicit `Label` alias for them, so I'll drop both older imports. I still need to check that nothing else in the file relies on a TextMeshPro or uGUI type by its short name.

None of this changes what the checks assert. The coroutine still frames the site origin, centres the mouse, records samples and writes the same CSV columns. The band notices still have to show the Following chip, the growth-frozen badge and the project-history notice.

The first test is simply that the project compiles. After that, running the shot-pan and band-notice steps should give the same pass and fail results as intended. The frames CSV should carry the sample time in its fourth column. The band-notice checks should report the badge and the notice as shown when they are visible, and as not shown, without throwing, when an element is missing.